The mid-sized enemy in the MidEnemy code drops its mines with the enemy's own `defaultPriority`, so the mines do not get a priority value of their own. Mines dropped from either side should use one fixed priority, so they are handled as their own kind of object and not as copies of whatever priority the enemy has.

`DisparseMine` creates a `Mine` offset 48 units to the left or right and 26 down from `mover.Location`. It gives the mine speed 2.5 and a heading of 270 degrees plus a small random jitter from `Functions.rand(-5, 6)`. The last argument is `defaultPriority`, which the mine inherits from the enemy that drops it. If that value ever changes, mine priority moves with it, and mines end up grouped with the enemy and not ordered on their own.

I am setting the argument to a fixed 300 in both branches, so the left and right mines always match. I could have added a per-enemy setting or a constant, but nothing else reads this value, and a literal is the smallest change. I still need to check what the last `Mine` parameter controls and whether 300 collides with other objects. A test should confirm that mines spawned from either side carry priority 300 and that their offsets, speed and heading range stay the same.